The notification startup path that hands values to the Android plugin carries throwaway local copies of the energy and damage values. These add clutter without purpose. Remove such redundancy while keeping the logged text and the values sent to Java the same.

When the app pauses, the code builds double copies of maxprod, speed and prod for the Java side. It also makes float locals fenergy and fdamage from energy and damage. Those float copies are used only in the Debug.Log line and the m_plugin.Call("startService", ...) call, so passing energy and damage directly reads more plainly. The double conversions stay, because the comment says decimals go across as doubles. The same kind of tidying applies elsewhere: empty-string concatenations and a redundant initialise-then-assign.

The one real risk is the type AndroidJavaObject.Call passes to Java. Assigning to a float compiles for float and also for implicitly widened types such as int. If energy or damage is not actually float, dropping the copy changes the boxed argument type, and the JNI signature match for startService fails. I need to confirm both fields are declared float. A check should confirm that startService still resolves and that the logged line is unchanged.